The payer edit dialog reaches the database through its own connection object. Other forms use different ones: a common-class connection in the reminder dialog and a utility connection in the department and entry screens. So which database a form actually talks to, and whether it is open, depends on the form. When the app is pointed at a different database, some screens keep using the old one and others fail on a closed connection. Loading, adding and editing a payer should go through the single connection the rest of the application uses, and should behave the same as today otherwise.

Today the dialog does all of its database work against Classes.ConnectionString.EasyAdmin. When it loads an existing payer, it selects the A42_PayPayer row by Pay_Payer_CodeNo, fills the name, manager and phone boxes, then closes the reader and the connection. When it saves, it calls ValdaLor.Code.Utils.OpenConnection() first. For a new payer (payid == 0) it reads the maximum code number and inserts a row with the next code. For an existing payer it updates the name and manager columns for that code. Either way it then closes EasyAdmin and sets DialogResult to OK.

The trouble is that the open and the commands do not obviously refer to the same object. Utils.OpenConnection belongs to one helper, while the commands are bound to a connection held by a different class. This works only if those two happen to be the same instance or share a connection string and state. Other forms have the same split: the reminder dialog uses Classes.CommonCls.connection, and the department/entry code uses Code.Utils.Connection. The project is consolidating on TalveBex.Common.SqlHelper.Connection, and this dialog needs to follow so every form shares one connection.

I am doing a straight substitution. Every OleDbCommand here gets TalveBex.Common.SqlHelper.Connection, and both explicit Close calls target it as well. The SQL text, the parameter names and the order of the AddWithValue calls stay exactly as they are. OleDb binds by position, so moving parameters around would silently swap columns. I could switch this dialog to the OpenIfClosed/CloseIf(b) pattern that GetList now uses, which restores whatever state the caller left. However, this dialog already opens and closes unconditionally, and the reminder dialog keeps that style too. Changing the lifecycle here would mix two concerns into what is meant to be a rename of the connection source.

The part I need to verify is the open. The save path still calls ValdaLor.Code.Utils.OpenConnection(), and the load path probably opens the connection in the same way above the select. The commands must run on an open connection, so that helper has to open SqlHelper.Connection itself, probably by now delegating to it. If it still opens a separate object, ExecuteReader and ExecuteNonQuery will throw because the connection is closed. I will check what OpenConnection does before relying on it. Closing is the other side. Once the connection is shared, closing it here also closes it for anyone else who had it open, so I should check who calls this dialog and whether they hold a reader across it.

Beyond this file, every remaining reference to Classes.ConnectionString.EasyAdmin, Classes.CommonCls.connection and Code.Utils.Connection needs the same treatment. Otherwise some forms keep a second connection, and the mismatch moves somewhere else. Once nothing refers to those old fields, they can probably be removed, but I will search the whole solution first.

A test should cover the three paths against a small database. Loading an existing code fills all four text boxes from the matching row. Saving with payid 0 inserts a row whose code is one more than the previous maximum, or 1 when the table is empty, with the trimmed text values in the right columns. Saving an existing code updates those columns and leaves the code unchanged. After each path the test should check that the shared connection is closed and that DialogResult is OK after a save. It should also check that the object OpenConnection opens is the same instance the commands use.